The test for adding and then modifying a model assumes the model has no ModeloEstacion row after it is added, so it inserts one by hand. Adding a model should itself list it at this station, and the test should check that instead of faking it.

Right now, after btnAgregar_Click reports "Modelo agregado.", the test inserts its own ModeloEstacion row with modelo and labelsingle='SI'. It then selects the model in the grid and runs btnModificar_Click. Adding a model probably already writes a ModeloEstacion row for this station. If so, the manual INSERT gives a second row for the same modelo, or fails if that column is unique. It also hides whether the add path creates the row at all. So the test no longer matches how adding works.

I will drop the INSERT and assert through LocalEscalar that COUNT(*) for that modelo is exactly 1 after adding. That pins down both that the row exists and that it is not duplicated. The modify step still needs labelsingle set, so I will UPDATE the existing row to 'SI' instead of creating one. The comment will say the sync fills the row and keeps the station-only columns. Nothing else in the test changes.